The import and sync code passes database identifiers as raw GUID strings in many places. Examples are the users scope for task and employee lookups, the default cost center, the standard task profile and the canteen plate type. The same literal is copied into several files, and nothing in the string says what it means. A mistyped or outdated copy fails without any error and only shows up as wrong data. The goal is for every such call site to refer to the same named, shared definitions. Behaviour stays exactly as it is today, and the code becomes readable and consistent.

In this file, four calls take literal GUID strings. The canteen plate insert passes the plate-type id to AddCanteenPlates. The task-list load passes the users id to getAllTaskManagement. The cost-center insert passes the default entity id to AddCentrosCusto. The task insert passes the standard profile id to AddOrUpdateTaskManagement. The same strings appear in other importers as well: the users id in employee and task lookups, the cost-center id as the default entity, and the profile id as the "Standard" task profile. Nothing connects these copies, so the only way to tell that they are the same thing is to compare characters.

I'm replacing each literal with a named member of the shared Oids class: oidCanteenPlatesType, oidUsers, oidCostCenter and oidTaskManagementProfileTask. The project already has a central place for ids, and several files use it the same way, so I'm not adding per-file constants or configuration. Files that don't yet import the namespace containing Oids need a using for it. One importer is getting "using time.track.logic;" for this. I still need to check whether this file already resolves Oids. The "00000000-…" empty-GUID argument to AddOrUpdateTaskManagement has no named equivalent yet, so it stays a literal.

The risk here is a value mismatch, because the whole point is a pure rename. Each Oids member must hold exactly the GUID it replaces. The cost-center id 623e6c22-…-bf32 and the department id ending in …bf33 differ only in their last digit, and mapping one to the wrong name would quietly misfile records. For verification, a test can assert that each constant equals its old literal. I can also run an import before and after the change and confirm that the tasks, cost centers and plates it creates are identical.